Clearing the knowledge-base search form does not fully reset it. After a reset, the created, last-modified and last-review date ranges, the folder dropdown and the brand dropdown can still show old values. Reset should leave every field at its default, so users start a fresh search without leftovers.

The reset handler now swaps in a fresh KBSearchParameters as KBSearchParameters.LocalInstance and then calls LoadPreviousSearch, as the comment says, expecting the default values to flow back into the form. That works for the fields LoadPreviousSearch actually writes. Probably it skips assignment when a value is empty or null: it likely sets the date pickers and dropdowns only when the saved parameter has something in it. So with all defaults, the three date range controls and ddlFolder/ddlBrand keep whatever the posted form held.

I could change LoadPreviousSearch to always assign, but it is probably also used on normal page loads, where skipping empty values may matter. The narrower fix is to clear these controls directly in the reset handler, before the reload. That means setting both dates of DateRangeCreated, DateRangeLastModified and DateRangeLastReview to null, ddlFolder to "" and ddlBrand to "0". I still need to confirm that those two list values exist in each dropdown's items, or SelectedValue will throw. A test should reset a form that has every one of these fields filled and then check that all of them come back empty or at their default.